Several names in the CDA validator don't say what they hold. Examples are `errmes`, which holds only a line/position prefix, the parameter `p`, the alias `la` and a dialog called `strPath`. I want these renamed so readers can follow the code, with no change in behaviour.

In the schema validation handler, `errmes` is built only when `e.Exception` is non-null, as "Zeile N, Zeichen M: ". It is then prefixed to `e.Message` for both errors and warnings. It is not an error message, only the position prefix, so `position` is the honest name. When there is no exception it stays null, and concatenation yields the plain message, which still holds after the rename. `logInformation(string p)` forwards to `Logging.eventLog` and `Logging.writeLog`, and `message` says what `p` is.

The same cleanup belongs in the sibling files. The local `t` becomes `ruleText`. The `la` alias for System.Windows.Forms becomes `WinForms`. `strPath`, which is a FolderBrowserDialog and not a string, becomes `dialog`. `tinvalidPathChars` becomes `invalidPathChars`. The `btninfo1`/`btnInfo2` handlers get descriptive names. The handler renames probably need matching Click attributes in the XAML, so I must check those. This is pure renaming, so the existing behaviour and message texts are what any test should keep unchanged.